When a scale downloads its group's data, multimedia records assigned to that scale group are not loaded with it, and their download mark stays set. Scales should receive their group's multimedia, and the driver should clear the mark the same way it already does for video lists.

The group scale loader fills the HTML and screensaver lists from the dataset, but it never fills a multimedia list, so T_MULTIMEDIA rows belonging to a group never reach the scale. The existing test only covers the video list, whose DOWNLOAD mark the driver resets to 0 after Load(ServerGroup(gs)) returns an empty error string. In the loader I plan to build obj.MultimediaList from DataSet.T_MULTIMEDIA, filtering on F_GROUPSCALE == obj.GroupScaleID, in the same style as the neighbouring loops. I also need to check whether the driver's mark-clearing code handles multimedia records or needs to be extended.

For the test I will extend the existing video-list case instead of writing a new fixture. I will insert a CMultimedia tied to the same group gs, pointing f_MPEG at the inserted video list id, with Download = 1. After the load, the test asserts that DOWNLOAD in T_MULTIMEDIA for that record is 0, in addition to the existing video-list assertion, and that the load still returns an empty string.